The question dialog's NetworkClient exposes its listener and ask methods under the unclear names rh, ri and rj. Callers and tests can't tell what each does without reading the body. Give them descriptive names so the dialog's API reads plainly at call sites.

Among NetworkClient's public methods today, rh adds a NetworkCallback to listeners, ri removes one, and rj stores round and target and presents a message. The names say nothing about this. In DialogTests the sequence of rh, rj, Refuse, ri, rj and Accept is hard to follow unless you already know the class. I'm renaming them to AddListener, RemoveListener and Ask. Those match what the bodies do and the familiar Unity event vocabulary. I'm keeping the signatures and behaviour unchanged rather than reshaping the API, such as exposing the listeners event directly, so the change stays a pure rename.

Every caller has to move to the new names. That includes the dialog test and probably other scripts or scene bindings that call rh, ri or rj, which still need a search. The existing test already pins the behaviour. Ask shows the dialog with the question text. Refuse reports "FalseR1R2" and hides the dialog. After RemoveListener, a later Accept no longer reaches the listener.